The interior auto-dimension line edit window has buttons for picking a different dimension line, picking an offset line, removing the offset line, and removing everything. None of them do anything yet, because the external event handler has no branch for those requests. Users need to swap which detail line the window edits, assign or clear an offset line, and strip a line's interior auto-dimension data and its labels from the active view entirely. Removing all must close the window without the usual save prompt, since saving there would write back the data that was just deleted.

Today the handler's Execute dispatches on the pending EditIntAutoDimLineRequest. The branches above mine handle requests such as the one that ends by clearing WaitingForRevit and closing the window. Every other request falls through to the shared tail, which resets the waiting state and calls RefreshLabels if _RefreshLabels is set. So SelectDimensionLine, SelectOffsetLine, RemoveOffsetLine and RemoveAll reach Revit and nothing happens. The requests are probably already raised by the view. The work is to give each one a branch that runs inside the Revit API context.

Both select requests need a pick with the window out of the way, so I'm factoring that into a PickLine helper instead of writing it twice. It collapses the view, calls Selection.PickObject with the given ISelectionFilter and prompt, and shows the view again. Escape makes PickObject throw, so I catch the exception and return Nothing, and the window comes back as it was. Swallowing every exception is broad, but any failure inside the pick amounts to "nothing picked" here. The caller then only needs an IsNot Nothing check. For the dimension line I use SelIntDimRefLineFilter. For the offset line I use SelDetailLineFilter, since any detail line can serve as an offset.

After a dimension line is picked, I reload the view's state the same way ShowEditIntAutoDimLineDialog loads the first line. I build IntAutoDimLine from the picked element with GetIntAutoDimLine(picked, True). OriginalIntAutoDimLine comes from the stored element at DimensionLineId with False. Then I re-select SelExteriorOrientation by matching the value in ExteriorOrientations, and refresh the labels for the new line. Picking or removing an offset line only changes OffsetLineId in memory, either to the picked Id or to ElementId.InvalidElementId. The save that happens later applies it. No transaction is needed for those branches.

RemoveAll calls SaveIntAutoDimLine(doc, line, Nothing, True) to delete the stored data. It then deletes the labels for IntAutoDimLineLabelsSchema in the active view inside its own transaction. After that I set RedXClose to False before closing. Otherwise the close path would raise the save prompt, and saving would recreate what was just removed. I also clear WaitingForRevit, as the other closing branch does.

On the test side, the case that matters is a saved line whose offset line was cleared. Saving it against the previous state should return the old offset line's style to <Thin Lines>. That pins down what RemoveOffsetLine relies on when the window later saves. The existing assertion that a delete-save leaves GetIntAutoDimLines empty still covers the data side of RemoveAll. The picking and window visibility are UI behaviour and are hard to cover in these model tests.